The vulture logic checks whether its target is a structure by comparing `typeEnemy` against a bare 0. The same literal is repeated in several places: the damage branch, the attack-type choice, and the ability audio cue. The same test also appears in the shielder, the enemy manager and the enemy class. A reader has to know that 0 means "structure", and a typo or renumbering would silently break these checks. I want every structure check to name the kind of enemy it means. Vulture behaviour must stay exactly the same: the same damage, attack types and audio timing.

The vulture tests `goblinComponent.enemyAttacking` or `goblinComponent.nearEnemy` with `typeEnemy == 0` in four spots. One is the outer guard of the structure-damage branch. Another is an inner re-check on the local `enemyType`, which sets `enemyIsStructure` and picks damage by `vultureUpgrades`. The third is the `typeAttack = 3` choice, which also requires either no `FirstEnemy` or a `FirstEnemy` whose `IsInPath` covers `pathObject`. The last is the `audioPlayed` latch, which fires `StartAudioHability` once and resets when the target is lost or is not type 0. The comments have to carry the meaning ("typeEnemy 0") because the code cannot.

The fix is to compare against a named value, `Enemy.TypeEnemy.Basic`, everywhere the literal 0 appears. Basic stands for the structure kind, so the comments now say "a Basic enemy" and keep "structure" as the gameplay meaning. I keep the local `int enemyType` and its inner comparison, with only the literal 0 replaced. That comparison repeats the outer guard, and pulling it out is a separate cleanup that would muddy a rename. One constraint follows from this. `Enemy.TypeEnemy.Basic` has to compare cleanly with both `typeEnemy` and that int local, so I need to confirm how `TypeEnemy` is declared in `Enemy` before relying on it. An alternative would be a helper such as an "is structure" method on `Enemy`. But the other call sites in the shielder, the enemy manager and `HitCatapult` all use the same inline comparison, and a named value keeps every site uniform with the least churn.

The edge cases are mostly about equality and its negation. The audio reset branch uses `!=`, so it must become `!= Enemy.TypeEnemy.Basic` rather than any other comparison. Otherwise the latch could stay set or re-fire. The null checks that come before each `GetComponent<Enemy>()` stay in place, and so does the `FirstEnemy` path condition. Basic must map to the value 0 that existing scenes and prefabs already store in `typeEnemy`. If it does not, every structure would silently be treated as a normal enemy. The other files need the same substitution so that no bare 0 is left for this meaning.

A test should place a vulture against a type-0 target at upgrade levels 0, 1, 3 and 4 and check that the damage matches what it did before. It should check that `typeAttack` is 3 only for a structure with no `FirstEnemy` or one that qualifies through `FirstEnemy`, and 2 otherwise. It should also confirm that the audio plays once per engagement and re-arms after the target is lost or switches to a non-structure enemy.